Opening a book leaves the loading screen silent while the app talks to the server. For a new book, nothing shows until the download starts. For an already downloaded book, nothing shows until "正在进入AR场景...". Both waits should get a status line. Also, when a downloaded book has changed data and the phone is on mobile data, the update should not go ahead without the reader's say. The app should ask with "检测到有数据更新，继续下载将消耗一定流量，是否继续？" and wait for a real answer. If the reader chooses to continue, the update should download, the book should open in AR, and later mobile downloads should not be limited to Wi-Fi.

The current tests pin the loading texts that start with "正在". For a book opened for the first time they are "正在下载书籍数据，请稍候...", "正在解压书籍数据..." and "正在进入AR场景...". For a downloaded book with no change, only "正在进入AR场景..." appears, even though the app still calls GET /book/getBookResource. So the server round trip before each path shows no status. I want "正在获取书籍信息..." to come first for a fresh book and "正在检查数据更新..." to come first for a downloaded one. The existing assertions filter on the "正在" prefix, so I only need to extend the expected arrays. The "100%" check and the file checks for book_config.data and Ocean.xml stay as they are.

The larger gap is updates on a carrier network. A downloaded book can be missing files; deleting cover.jpg from b2d4f6 makes that happen in a test. In that case the app has to fetch data again. On ReachableViaCarrierDataNetwork this should go through a confirmation dialog under LoadingGO/Canvas. I plan to reuse the existing normal dialog, with its ContentText and BottomPanel buttons, rather than build a new prompt.

There are two edge cases. First, a tap on the dialog's root object must not count as an answer. The test clicks Dialog(Clone) itself first, runs until idle, and then expects the question still on screen. Second, choosing to continue should do more than finish this one download. It should also clear PreferencesManager.onlyDownloadDataInWiFi, so the reader is not asked again each time. The flow that checks for updates probably needs a look, to make sure it stops and waits on the dialog rather than carrying on.

The new test sets up that case and opens the book. It confirms that a stray tap leaves the question in place, then presses RightButton. It then asserts that cover.jpg is back, that the Wi-Fi-only preference is off, and that only the AR scene is loaded. The test does not press the other button, so that path is not pinned down here.